The Invoice Enquiry screen (Transactions 4303) is not available yet, so staff cannot look up a dealer's invoices. It should let a user pick a dealer, one of their franchises and a customer ERP code, then list that dealer's invoices dated inside the chosen range and in that franchise. The same list should also be exportable to Excel. If the from date is after the to date, the search should be refused with a clear message and no list shown. The screen should be covered by the Part 258b tests like the other pages of this batch.

Right now the Part258bTests class covers RouteOutletMaster and SchemeRate. Its header comment says what each screen must do. There is nothing for TransactionTableProc, the Invoice Enquiry page behind menu 45.000 / 4303.000. I am bringing that page in with its control declarations: txtDealerName, the hidden hdfDistributorid, ddlFranchise, the date boxes, txtCustERPCode, btnSearch, btnExportToExcel, lblErrormsg and dgInvoiceDetails. It needs a test that pins down what it does, and the header comment needs a line for it too.

I want the test to drive the page through its real inputs. Calling the procedure behind it, prInvoiceInquery, on its own would not check the screen. The seed data builds the smallest set of facts that makes each filter matter. It adds a distributor and links it to a division through DistributorDivisionSalesman for the Admin user, so the franchise dropdown has something to show for the admin. It adds an item in that division and a customer carrying an ERP code. Then it adds three Sales rows for that customer. INVA is in March with the franchise item. INVB is in March but on an item outside the franchise. INVC uses the franchise item but falls in April. A random tag on the dealer, franchise, ERP code and invoice numbers keeps runs apart in a shared database.

The checks follow from that data. The opening page must list the franchise name, which shows the dropdown is loaded for the admin's dealer. A search for March must give back INVA and neither of the other two. That means both the franchise filter and the date range are really applied. I match the INVA row with a pattern: invoice, date, one free column, ERP code, 1, 2, 20. The trailing zeros on quantity and value are loose because number formatting may differ. I read the 1 as a line count and 20 as 2 × 10, probably quantity times PriceToStockiest. I should confirm that against the grid's columns before I rely on it.

Export runs the same search through btnExportToExcel. The downloaded file must contain INVA, so the export uses the same filtered data and not some other query. Last, the search is posted with the dates the wrong way round. The page must say "From date should be less than todate". That posts only the two date fields, so the check must run before any dealer or franchise checks would complain.

Outside the test, the page's code-behind and markup must exist and match the declared controls. The menu entry must reach it for the admin, and prInvoiceInquery probably needs to be in the test database. The date text goes in as yyyy-MM-dd, so I will check that the page reads that format correctly.